The service installer and entry point carry leftover clutter. There is a using directive for the CommSrv namespace, jammed onto the same line as another using, which the file probably does not need. The installer fields carry designer-style "1" suffixes. Main builds a throwaway ServicesToRun array in two steps before handing it to ServiceBase.Run. I want this tidied so the file reads cleanly. Behaviour must not change: the same service name, automatic start, LocalSystem account and run semantics.

Right now the installer holds two readonly fields, _serviceProcessInstaller1 and _serviceInstaller1. The constructor sets them up as a LocalSystem process installer with null credentials and a ServiceInstaller named "WhsYouTubeDownloader" with automatic start, then adds both to Installers. Main declares a local ServicesToRun, assigns it an array holding a new DownloaderService, and passes it to ServiceBase.Run. None of that is wrong. It is noise: the "1" suffixes, the split declaration and assignment, and a CommSrv using sitting on the same line as System.ServiceModel.

I'll rename the fields to _serviceProcessInstaller and _serviceInstaller and update every use of them in the constructor. Both fields are private, so the rename is local as far as the constructor goes. I still need to check that Commit and the rest of the class don't use the old names. Main will pass the array literal straight into ServiceBase.Run. The comment stays, since Run still blocks and only works under the service control manager.

I'll delete the CommSrv using and the System.ServiceModel using on the same line. I believe nothing in this file uses the CommSrv types, and a build will confirm it. In the add-in client factory I'll make a similar small tidy and return the new client directly instead of through a temporary. There is no behaviour to test. What matters is that the project compiles and that installing still registers "WhsYouTubeDownloader" as automatic under LocalSystem.